In the patient custom-condition settings, when automatic unit mode is on, the unit labels beside the meal and hypo/hyper limit fields do not always match the unit the values are shown in. Saving can also convert the entered limits from the wrong unit, so stored limits drift whenever the patient's unit differs from the meter's. Labels and saving should both use the unit the values were shown in.

When the form loads, the limits are converted for display with FuncGetShowValue using curUnit. The four unit labels, lblAftMealUnit, lblBefMealUnit, lblHyperHighLimitUnit and lblHypoLowLimitUnit, take _unitManager.ShowUnit instead. On save, the unit starts as _unitManager.ShowUnit. In AutoUnit mode it is replaced by patientManager.CurPatient.ShowUnit. So three sources of unit are in play. In automatic mode, curUnit is probably the meter's unit from the Runtimer instance, though I still need to check how it is set. If the patient's unit differs from the meter's, the labels can name one unit while the numbers are in another. Saving then converts back from the patient's unit rather than the unit the numbers were shown in.

I will make the labels use curUnit, since that is exactly the unit the values were converted into. In the save path, automatic mode will use JALMELIO.Business.Runtimes.Runtimer.GetInstance().Unit, the meter's unit, so the reverse conversion mirrors the display. I'll also update the comment. Manual mode stays on _unitManager.ShowUnit. A test should show a patient with a unit differing from the meter's in auto mode and check the labels. It should then save without edits and confirm the stored HypoglycemiaLow and HyperglycemiaHigh are unchanged, apart from decimal-to-float rounding.